The fixed-distance wizard's keypad handler does not build: it sets IntEnumHelpFileSection directly on the message's model, and that property does not seem reachable through the model's declared type. The project should compile again, and keypad entry from this wizard should keep showing the fixed-distance help topic, FIXED_DIST2_1, instead of losing it.

When the keyboard sub-wizard is invoked, the handler stamps the keypad model with this wizard's help section, then calls InvokeSubWizard<KeypadSubWizardDefintion>. It writes message.Model.IntEnumHelpFileSection directly. The rolling road handlers already cast message.Model to ParameterEx before setting the same property. That suggests the property lives on ParameterEx and not on whatever type the message declares for Model, which is probably why this line breaks the build. I will use the same cast here and import ParameterEx's namespace, Fenmerex.WP.Common.Controls.KeyboardControl.BL.Models. I am not widening the message's model type, because the sibling wizards settled on the cast and the message contract is shared.

The cast has a cost. If a sender ever puts something other than a ParameterEx in the message, the handler throws instead of silently skipping the help section. One rolling road comment accepts the same condition. Which types callers actually send still needs a look. A test should invoke the handler with a ParameterEx model and check that IntEnumHelpFileSection equals Convert.ToInt32(CommonHelpFile.FIXED_DIST2_1) before the keypad sub-wizard opens.